The after-sale screen's reprint buttons have no test coverage yet. The day's browsing is tested, but nothing checks that reprinting the check, order slip, kitchen list, drink list and packing list sends each one to the printer configured for it. Nothing checks that an invoice of another print type is handed to BKPrintInv.exe with its invoice number either. These reprints also open modal confirmation dialogs, which must end properly under Mono. I want tests that prove each reprint reaches its own configured output and leave the machine's printer settings as they were.

The after-sale form already has a test that browses the day's checks, orders, items, invoices and card log. Job 37, the reprints, is still untested. Each reprint takes its printer from the registry: the check, order, kitchen, drink and packing printers live under the "AP7"/"KP" keys BillPrinter, OrderPrinter, OK_Printer, OB_Printer and PackPrinter. Under the harness, printed output lands as files in bmMain.gPrintDir, and each file name starts with the printer name. So I can check routing by pointing every key at a printer name of its own and then reading back the file that starts with that name.

I want a small helper that saves a registry value and returns the old one. The test can then put every setting back in a Finally block. These are real settings on the machine running the tests, and a failed assertion must not leave them pointing at test printer names. Before each run I also delete any old files with the same prefix. Otherwise a file left over from an earlier run could make the check pass when nothing was printed this time.

Reading the output needs care. The invoice path starts BKPrintInv.exe as a separate program, so its file may appear only after the click has already returned. The read helper therefore polls. It picks the newest file that matches the prefix, by last write time, and retries every 100 ms for up to 5 s. If nothing appears it returns an empty string, so the assertion fails clearly instead of throwing. Polling the folder is simpler than adding a way to wait for the process, and it works the same for output written in-process.

In the test flow, I select the check row on fg1 and click cmdRePrintCheck. Then I switch to the orders tab, select the order on fg2 and click the four order-based buttons in turn. Each of those asks for confirmation through a frmCombo, so I queue an "OK" click with the harness before every button press. I expect every printed file to contain the test data text "G7麵", which shows that the right order's content went out. For the invoice case I set gvInvE to "Y" and set InvPrintType under "BK3"/"IP" to a type the form does not print itself, so the form hands the invoice to BKPrintInv.exe. I then expect a "BKPrintInv_GG00000701" file that contains the invoice number. Both the global and the registry value are restored in Finally. Each test ends by asserting that Harness.Unexpected is empty, so a stray message box also counts as a failure.

Under Mono, the code ends these dialogs with Hide. On Windows that closes a ShowDialog with Cancel. Mono, however, only re-enables the owner when the dialog closes with a DialogResult, so the owner stays disabled after the first confirmation and the next button press is lost. The fix belongs in the shared base module, not in each dialog. I hook VisibleChanged when initCaption sees a Form. When a modal form becomes hidden, it gets Cancel if its result is still None, and otherwise its existing result is assigned again, so the modal loop ends. I remove the handler before adding it so a form that passes through initCaption twice does not get a second handler. This should probably also be called from the dialogs' constructors, which still needs a look.

The tests should establish that each of the five reprints reaches the printer named by its own key, that an invoice of another print type is routed through BKPrintInv.exe with the invoice number, and that several confirmations in a row all work, which depends on the Mono fix.